The notebook visual-metadata service spells out the key of the note's "visual" object as a bare string literal in several places: the reader, the writer, the presence check and the run-ordering loop. The inner property key already lives in a shared named value. The outer key should be defined once in the same way, so that all these paths are sure to use the same key and a later rename or typo cannot split them apart. Behaviour must not change.

Right now `GetNotebookPreviousLine`, `SetNotebookPreviousLine`, the check that scans `EnumerateClassificationNotes` for any note carrying the property, and the loop over `orderedNotes` each index the note with the literal "visual". The inner key goes through `PreviousLinePropertyName`, so the outer key is the one inconsistency. If one of those literals drifted, the setter would write to a different object than the getter reads, and nothing would fail loudly. The malformed-data handling reads a missing or non-object value as false, and the setter quietly replaces it. That handling would hide such a mismatch.

I'll route every lookup and the one assignment in the setter through `VisualObjectName`. It belongs beside `PreviousLinePropertyName`, probably as a const set to "visual" so the serialized shape stays identical. That placement needs a check, since the declaration sits outside the lines I'm touching. I'm not writing a general key-path helper. The pattern-matching guards are clear as they stand, and one named value gets the consistency I want without changing control flow. Every condition stays as it is, including false still counting as presence and null breaking a continuation run. Existing tests should pass unchanged. A useful round-trip test sets the flag on an empty note, confirms the JSON holds a "visual" object with the property, reads it back as true, and confirms the presence check reports it.